The browser's history-tracking code is harder to read than it needs to be. It copies the counter into a throwaway local before a bounds check. It clamps the counter with two separate assignments where one would do. Clean this up so the intent is obvious, with behaviour exactly unchanged.

In the navigation handler, the code copies `counter` into a local `count` and then tests `count + 1 < sites.Count`. The copy is only read in that condition. `counter` does not change between the copy and the check, so testing `counter + 1 < sites.Count` directly is equivalent. The insert-after-current rule in the comment still holds: [a,b,c] with counter 0 becomes [a,new,b,c]. In the forward step, when `counter >= sites.Count`, the code sets `counter = sites.Count` and then decrements it. A single assignment of `sites.Count - 1` gives the same value, including -1 for an empty history, as the comment notes.

The same two-step clamp and over-parenthesised condition probably repeat for the other browser panes (`counter2`…`counter4`), so I want to make them consistent there too. Nothing semantic moves. A test should pin down the insertion position in a mid-history navigation and the clamping past the end, including the empty-history -1 case.